Several scripts hold locals that are assigned and never used, or are used only as a roundabout copy. Examples are Vector3 copies of the transform position that exist just to read x or y, and Instantiate results cast and stored in variables nobody reads. These add compiler warnings and noise. They should go, and gameplay should behave exactly as before.

In DaisyCS.Update, a Vector3 is built from the transform position with z forced to 0. Its y is copied into a double `ang`, and `ang` is compared against 6.0f to decide whether to destroy DaisyGroup. The z override and the widening to double have no effect on that comparison, so I can test transform.position.y directly. The collision branch stores the result of Instantiate(effect, ...) in `clone` through an `as GameObject` cast, but never reads `clone`. Calling Instantiate on its own keeps the side effect and drops the dead variable and the cast.

The same pattern repeats in groundExplosion, spawnMagpie, controlPollenBonus and generatepollen, which have unused clone variables. generatepollen and bounceFrog also read x from a copied position, and BeeupdownMovement builds a `pos` it never uses. I'll clean those up the same way. Behaviour shouldn't change. A quick play-through should confirm that daisies still vanish above y 6 and that effects and spawns still appear.